The Look report tells a player what changed on screen since the last look: objects that appeared (+) or disappeared (-), text and state changes (~), and objects that moved to a different parent. It says nothing when an object moves within its parent, grows or shrinks, or rotates. An animation or a layout shift can happen between looks and leave the report empty, so whoever drives the game through this interface misses things a human would plainly notice. Look should also report these visible changes in position, scale and rotation, without flagging noise too small for a player to see.

Right now Look builds a map from each visible object to its state string and compares it with the previous look, which is kept in `screen`. It also keeps `places`, each object's parent transform, so it can say "em X" when an object is reparented, and `labels` for names. Nothing records the transform itself. A change to localPosition, localScale or the rotation leaves the state string the same, so the object never shows up as changed. To fix this I keep a fourth snapshot keyed by GameObject, the same way `places` is kept, and refresh it at the end of every Look.

Comparing raw floats would report every tiny drift from layout or tweening, so I round. Position goes to whole units, scale to two decimals, and rotation to a whole degree taken mod 360. The scale text has to be formatted with the invariant culture so the decimal separator does not depend on the machine's locale. Whole numbers already format the same everywhere. The labels are in Portuguese to match the "em" and "(vazio)" already in the output. I store the pose as separate fields, not one string, so the report lists only the parts that changed: a move prints only "posição (…)", not scale and rotation as well. The difference is just the current fields minus the old ones.

An object seen for the first time has no stored pose, so it gets no pose line, only its "+" line. That is the right behaviour. An object can get both a state "~" line and a pose "~" line; that is acceptable. A test should move a child without reparenting it and check that a single "~ NAME: posição (x, y)" line appears. It should also check that a sub-pixel nudge prints nothing, that a scale change is written with a dot even under a comma-decimal culture, and that a Look with no changes still returns nothing for pose.